The GUI tests for the salary master tables cover the wage types, contributions and accounting table screens, but not the withholding tax screen. Nothing checks that a canton's tariff file in the tax authorities' fixed-column text format can be imported through the screen's file dialog. Nothing checks that the imported canton then appears in the status list, or that a commission typed for it is saved for the period. A test should drive that screen the way the menu opens it, so that regressions in the import or the save show up.

Today the master tables test class drives wage types, contributions and the accounting table through the shell. The withholding tax screen, WithholdControl, is different because its import button opens a file dialog. The SalaryShell watchdog only closes message boxes and CALLAREL library message forms and records their text in Messages. A file dialog would either hang the test or be treated wrongly. The processing shell already answers file dialogs by filling the name box and pressing accept. I want that logic moved into a shared static helper, ProcessingShell.AnswerFile, with a Files queue on SalaryShell. The watchdog then tries the helper first for visible modal forms. This reuses the existing behaviour instead of writing a second dialog answerer.

The test needs a tariff file. I write a small one into the temp folder itself, not a subfolder, because the file dialog remembers its folder and that folder must still exist in later tests. The header carries the canton ZH and an issue date of 20250101 from column 19. A single tariff line carries a code, an income limit and step in hundredths, and a rate of 00250 in hundredths of a percent. I build the columns with PadRight so the fixed positions are plain to read. The name carries a fresh Guid so runs don't collide, and the file is deleted right after the import.

The test pins down several things. The status grid dgridStatus starts empty. After btnUpdate the Files queue is drained, so the dialog really consumed the file. The import reports success through a single message box. Its text seems to be missing from the translations, so I only assert that it ends with ": OK". I clear that message, then expect the grid to list "Zürich" under CantonName, which shows the canton code was resolved to its name.

Then I activate the row, type 2.5 into tbxCommission1 and apply, and expect no messages. To check persistence I read the data back with a fresh SalaryDataset for the mandate's period rather than the screen's own dataset. I fill WithholdStatus by period and expect Commission1 for ZH to be 2.5. The class summary should mention withholding tax now that it covers that screen too.